The grid's data-binding code calls into the grid, its core, its row and column collections, its hit tester, its selection handler and the list-tracking helper through members whose names say nothing, such as a, f, aa, ac, alt, alu.apx, k and aqi. Reading or changing the binding logic means guessing what each call does, and it is easy to mix up two members that only differ by a letter. These members should carry names that describe what they do. Binding behaviour, error reporting and column generation must stay exactly as they are.

The binding manager does a lot. It switches DataSource and BindingMember and rolls back to the old pair when something throws. It attaches a tracker to the bound IBindingList, rebuilds rows and columns from the item properties, syncs the sort state into the grid core, and reacts to ListChanged and position changes. Every one of those steps goes through grid members named with one to three letters. Grid.a(row, col, ex, true) reports an error. Grid.alt is the GridCore. Grid.aa guards autosizing and column rebuilding during initialization. Grid.alu.apx() resets the hit tester's current operation. SelHandler.k short-circuits OnPositionChanged. rows[i].aqi is compared against a data index. None of that can be read from the call sites.

The other files changing alongside already use real names: Core, InitializingFlag, SetFlag, BindingList on the binding object. So the job here is to make this file call the same names. Each old member gets its descriptive one: HandleGridError for the error sink, Core for alt, InitializingFlag for aa, HitTester.ResetOperation for alu.apx, SelectingInternally for k, dataIndex for aqi, SetFlag for the row flag setter, and ResizeColumns for Cols.a. The list helper becomes BindingListTracker.For(list) with Attach(this, Grid.Name) on the tracker. I'm keeping this a pure rename with no logic touched. I'm not wrapping the calls in local helpers either, because that would add an indirection layer and hide the fact that this file and its siblings now share one vocabulary.

The mapping I need to look at hardest is the auto-generate check. The content-clearing path tests Grid.f() and the row-rebuild path tests Grid.ac, and I'm about to map both to AutoGenerateColumnsEnabled. Elsewhere in the project, though, Owner.Owner.f() is being renamed to IsLoading. Before settling on a name I have to confirm what f() and ac each return on the grid. If they really are different members, giving them one name would change when stale column bindings get cleared. That check comes before anything else.

The other edge cases are about keeping semantics intact. The catch blocks must still pass the same row and column to the error handler: -1, -1 in the setters, the actual row and col in value get and set, and Grid.Row, Grid.Col in the edit paths. In the position-changed failure path, the hit-tester reset must still run before the error is reported. The Reset branch must still clear PendingEdit before resetting the hit tester. In ListBox mode the Selected flag must still be set on the current row. In SyncSortToGrid the local GridCore has to come from the same object it did before.

Outside this file, every renamed member has to exist under its new name on the grid, the column and row collections, the row class, the selection handler, the hit tester and the tracker class in C1.Data. Other callers still using the old names have to be updated in the same pass, or the project won't build. Some of that is already happening in the sibling files. Anything still referencing aom, alt, aa or the old flag setter needs a search across the project.

Since nothing is meant to change in behaviour, the tests should pin down the existing behaviour. Binding to a list and switching BindingMember to an invalid member should still raise the grid error and restore the previous member. A Reset notification should rebuild rows, keep the ListBox-mode selection flag, and not leave a half-finished mouse operation. With auto-generated columns on, columns should still follow property order after a rebind. They should also not be autosized while the grid is initializing. Finding a row by data index should return the same display row as before.